The cheat panels in the start menu and the game scene begin hidden, and no gesture opens them, so testers have no way to reach them on a device. Testers should be able to open the cheats by holding several fingers on different screen corners at once.

Right now `Start` only calls `CloseCheats`, and nothing ever calls `OpenCheats`, so both roots stay hidden for good. I'll precompute the four corner points and a `touchRadius`, scaled by `targetRatio` from the shorter side of the screen, so the hit zone follows resolution. Then `Update` counts how many distinct corners have a touch within that radius and opens the panel once the count reaches `requiredTouchs`. For each corner I break on the first matching touch, so several fingers near the same corner never count it twice. I skip the whole check when there are fewer touches than required, or when either root is already active, so an open panel isn't reopened every frame.

A test should pin down that two touches, one near a corner and one at the screen centre, do not open the menu root, while two touches near opposite corners do. It should also check that four corner touches open the game panel.